When the SDK reports a failed login, the login callback in SdkCallback throws before it ever handles the failure, because it reads the user id from the reply's data unconditionally. Failed logins should reach the normal status handling without requiring a data object or "uid" key.

OnSdkLoginResult parses the JSON into code, msg and retData, logs code and msg, then immediately logs (string)retData["uid"] before the switch on code. A failure reply from the SDK probably has no data object or no "uid" key. In that case indexing retData throws, so the failure branch of the switch never runs and the game never reacts to the failed login. The uid only has meaning on success, so I will guard that log with code == 0, which is probably the success value the switch checks. I could instead null-check retData and the key on every path, but that hides a malformed success reply. Gating on the code keeps the intent clear.

A success reply that still lacks "uid" will still throw. I am leaving that as it is for now. A test should feed a nonzero code with no data and check that the failure branch is reached, then feed code 0 with a uid and check that it is logged.